Tests that print to the cups-pdf printer cannot check the text they get back page by page. The text pulled from the PDF breaks at places the printed page shows none, such as between scripts and columns. Exact per-page comparisons fail, so tests need a stable per-page form to compare against.

The harness already knows where cups-pdf writes, through PdfFolder, which reads the home directory from /etc/passwd. It also has helpers that read list control text. There is nothing yet that turns printed text into something a test can compare. The text taken from the PDF inserts white space where the page shows none, for example between scripts and across columns, so comparing strings directly is brittle. Pages are separated by form feeds, so I split on '\f'. I strip all white space from each page with a \s+ regex, which is simpler and steadier than trying to guess where the real spaces belong. I also drop any page that ends up empty, which covers a trailing form feed or a blank page.

Taking out all white space means a test cannot tell a real space from a false one. I accept that, because the goal is to check content and page order, not layout. A test should pin down page count and order, and that a trailing form feed does not add an empty page.